The loop that gives third-party detail lines a chosen account name is written out separately in three view models: the hire statement, the invoice and the statement screens. The renaming rule should live in one place on the third-party data itself, so that all three screens rename lines the same way.

Today `ApplyDuplicatedAccountsIdToAll` walks `ThirdParty.ThirdPartyDetails` itself. For each line, it replaces `Account` with a new `AccountData` that keeps the old id and takes `accountName`. It skips a line only when `isOriginalDuplicatedAccounts` is set and the line's id is not in `accountIds`. The invoice view model and the other statement view model repeat this condition almost word for word, so a fix in one can easily miss the others. I am moving the loop onto the third-party class as a method that takes the ids, the name and an "all" flag. Each caller then becomes a one-liner, and this one passes `!isOriginalDuplicatedAccounts` as that flag.

The edge cases have to keep behaving as they do now. A null `accountIds` renames nothing unless "all" is set. Lines with no account or a null id are skipped unless "all" is set, and when "all" is set they get an account with a null id. The invoice caller used to iterate `ThirdPartyItems` and now goes through `ThirdParty.ThirdPartyDetails`, which probably refers to the same lines, but that still needs a look. Tests should check two things. With the flag set, only matching lines are renamed and they keep their ids. With it cleared, every line is renamed.